In DebugBattleCheckOperator, the places that attach a DebugBattleDragRotator to a character hold it in a cryptic local named `drr`. That name says nothing about what the object is, which makes the pixie and raid-boss drag-behaviour setup harder to read and review. I want a descriptive name in both spots, with behaviour unchanged.

Two places in the class add a DebugBattleDragRotator to targetCharacter when one isn't already present. Both store it in a local called `drr` and then set canMoveOperation and canRotateOperation. In the first, moving is allowed only when isPixie is true. In the second, for raid bosses, moving is always false. Rotation is enabled in both. The abbreviation is unclear, and a reader has to glance back at the AddComponent call to know what `drr` refers to.

I'll rename the local to `dragRotator` in both blocks so they stay consistent. The scope is a single if-block each time, so the rename can't collide with anything else or change meaning. The null-check guard and the flag values stay exactly as they are. I'll leave the surrounding Japanese comments and the misspelled InstatiateFireTraget alone, since they aren't part of this tidy-up. No tests are needed beyond checking that it compiles and that the pixie is still draggable while raid bosses only rotate.